Lookups into our keyed collection classes, such as the remote-connection collection in RemoteServer, always have to name the Item property explicitly, as in sc.Item(key). We want these collections indexed directly by key, as in sc(key), so call sites read like ordinary VB collections and stay shorter.

In sc_RaiseGetEvent, RemoteServer looks up the remote by info.ConnectWord through sc.Item(...) twice. The first call checks for Nothing so it can log "リモートが見つかりません", and the second calls Invoke(info.Type, message). The explicit .Item is there because the collection has no default property. Once Item is the default property on that class, as EventClassCollection.Item and the new PM_League indexer are becoming, sc(info.ConnectWord) resolves to the same getter. So I only drop the .Item here.

The behaviour must not change. An unknown key should still come back as Nothing and take the logging branch rather than throw. The Try/Catch stays as it is. I still need to check that sc's class actually marks Item as Default, or this won't compile. A test should pin down both paths: a missing ConnectWord logs and does not invoke, and a known ConnectWord invokes with the type and message.